Copying from the report page doesn't use the devices the user has selected: the column dialog opens in copy mode but has no current selection to work from. Copy should act on exactly the selected report devices, so users get what they picked.

Right now the copy handler only sets the static ColumnSelectionViewModel.DataProcessingType to "Copy" and opens the column dialog through dialogMgr.ShowCustomDialog. Nothing hands the current selection over first, so the copy probably runs on nothing or on whatever was handed over earlier. The comment already notes that the dialog reads its setting when it opens, so the data has to be in place before that call too. I'll take m_ReportData.ListDevices, filter on IsSelected, and pass a snapshot made with ToList to virew.CopySelectDate just before the dialog is shown. Making it a list means later selection changes won't shift what gets copied. Having the dialog reach back into the report data itself would tie it to this page, so I'd rather not.

If nothing is selected, an empty list goes through. I still need to check how CopySelectDate and the dialog handle that. The unused Honeywell.AppModules using can go too. A test should select a subset, copy, and check that only those devices come out. It should also cover an empty selection and a change of selection between two copies.